The crowd bed admin client writes its upload stream parameter as `@file` in the create, replace and internal PUT methods. The verbatim prefix is noise: `file` is not a reserved word in that spot, so the `@` does nothing except make readers wonder whether something special is going on. Please tidy those signatures and their uses so the parameter reads as a plain `file`. Behaviour must not change: create still cleans up its row on failure, replace still never deletes, and callers that pass the argument by name keep compiling.

Right now `CreateAsync`, `ReplaceAsync` and the private `PutAsync` all declare `Stream @file`. Every use inside them also carries the prefix: `PutAsync(upload, request.FileName, @file, token)` in create, `PutAsync(upload, fileName, @file, token)` in replace, and `new(@file)` when building the `StreamContent`. The `@` lets a keyword be used as an identifier. `file` is only a contextual word in C#, a modifier for file-local types, and it is not reserved as a parameter or local name. So the prefix changes nothing in the compiled code. It only suggests to a reader that `file` is a keyword here, which it is not.

I will drop the prefix in all three declarations and at every use, and touch nothing else. The create-then-PUT-then-confirm flow stays exactly as it is. So does the try/catch that deletes the freshly created row when the PUT or the confirm fails, and so does the replace path that confirms by the caller's `id` and does no rollback. The content-type choice in `PutAsync` also stays as it is: `.mp3` matched case-insensitively becomes `audio/mpeg`, and anything else is sent as `audio/wav`.

The one compatibility question is named arguments. The metadata name of a parameter written `@file` is already `file`, so any caller that writes `file:` keeps compiling. A caller that writes `@file:` also still compiles, because that syntax just means the identifier `file`. I still want to search callers for both spellings so nothing else in the codebase copies the prefix without reason. I could leave all of this alone as harmless, but the signatures are public on `CrowdBedAdminClient`, and they are the first thing a caller sees. It is also worth a quick check that no analyzer setting warns about the name `file`. The rule I know of concerns types named `file`, not parameters, so I expect none.

No new tests are needed, since nothing observable changes. The existing tests on the client should pass unchanged. The ones that matter here check that a failed PUT or confirm in create deletes the row, that replace does not, and that the Content-Type header matches the extension. If no such tests exist, those three behaviours are the ones worth pinning down, because they are what this cleanup must not disturb.